A hazardous material with five-PIH status but no subsidiary hazards never enters the subsidiary-grouping step. That leaves its five-PIH hazard (its 2.3 or 6.1) unaccounted for when subsidiaries are grouped. Such a material should be processed once by that step even with an empty subsidiary list.

The loop that adds subsidiaries runs once per entry in hm.ListOfSubs. So a material whose list is empty is skipped entirely, even when hm.IsFivePIH is true and its inhalation-hazard class still has to be matched against or merged into SubsidiaryContainer. I want the loop to make a single pass in that case. I'll extend its condition so it also runs when n is 0 and the material is five-PIH. Then theSub can't be read from the list blindly, because indexing an empty ArrayList would throw, so on that pass it becomes null.

With theSub possibly null, the branch that creates a new SubContainer when blk is false and n is 0 must not build one around a null subsidiary. I'll guard that with theSub != null. The matching loop over SubsidiaryContainer and the code between the two spots will now see a null theSub. That probably needs a look, to make sure string comparisons there tolerate null.

Tests should cover three cases. A five-PIH material with no subsidiaries should get exactly one pass and no null-named container. A non-five-PIH material with no subsidiaries should still be skipped. Materials that do have subsidiaries should behave as before.